The mini-game tests reach into the game's internals to do their work. They build the map page by hand, call the mini-game manager's start and stop methods directly, and patch loaded prefabs: they move colliders and buttons, set sprite arrays and swap in animation clips. Because of this they do not check what a player actually does, which is log in, land on the map and tap the stage arrows. They can also pass while the real flow is broken. The tests should drive each game the way a player reaches it, through the real map and its arrows, with the assets left untouched.

Today each test calls an Init that resets the harness, initialises game logic, skips the tutorial, clears any in-progress game and sets the normal stage to 1. It then connects a fake server and opens the map through OpenMap. That helper instantiates the MapPageManager prefab itself and calls Init on it with a map state. To start a game, the tests call TryStartGame on the MiniGameManager with a game index, and they leave the game with StopCurrentGame. Several tests also edit the loaded prefabs. GameResult gets a sprite array. TempleTrigger's collider and the dialog's OK button are moved. The pinball balls are scaled. The biker gets a replacement AnimationClip and a repositioned flip sprite. Every test ends by destroying the map by hand.

The trouble is that none of this goes through the path a player uses. A broken link between a stage arrow and the game that should start would go unnoticed. The prefab patches also hide layout problems the real assets might have. There is already a test that walks the arrows stage by stage, and it uses LevelSupport.LogInToMap. That points the way: log in to the map of a given stage, reset the in-progress index because the store keeps state between tests, and tap the arrows.

I'll add a small LogIn(stage) that wraps LevelSupport.LogInToMap and then calls SaveInProgressIndex(0). Arrow(map, name) waits a few frames and taps the named child. ToStage(from, arrow, chances, out map) logs in, sets the server's chances, finds the map by its tag and taps one arrow. Each test then names the stage it starts from and the direction it moves. Stage 1 goes next to the shake game. Stage 7 goes next to the ghost fires on 8. Stage 10 goes back to the temple on 9. Stage 13 goes next to the pinball on 14. Stage 4 goes next to the biker on 5. Leaving a game by tapping PreviousStageArrow and coming back with NextStageArrow takes the place of StopCurrentGame and TryStartGame. The existing arrow test switches to LogIn(1) so it also starts with no game in progress. The manual map destroys go away, since the map belongs to the game now. OpenMap and Init go away too.

The gating test needs the most rework. It starts at stage 6 with 2 chances and moves to 7, which has no game, so the in-progress index stays 0. With chances set to 0, it moves to 8 and asserts that the stage is 8 and that nothing started. With chances back at 2, tapping SwitchMapButton/ButtonUp enters special mode and still nothing starts. Tapping it again returns to the normal map, and game 8 starts. Going back one arrow leaves 8 in progress. Going back two more reaches stage 5, where the biker must not appear because a game is already running. Walking forward to 8 again resumes the same game with its 12 board positions. That covers all four conditions the old test exercised, each reached through the UI.

There are edge cases to watch. The shake test used to wait 40 frames before stopping the game. Now the arrow tap adds 10 frames of its own, so 30 frames before it keeps the timing of the count of three shakes. The biker test used to clear the current round. That now depends on login and the earlier game state, and I should probably check that the round really starts at zero. Dropping the prefab patches assumes the real assets are laid out so that touches land and sprite counts match. If a test fails for that reason, the assets need fixing, not the test.

The tests should keep asserting the same outcomes: which game is in progress, pending reward and round counts, board positions, the result dialog and the server commands. Now those outcomes are reached only through taps, so a break in the arrow-to-game wiring, in special-mode gating or in the one-game-at-a-time rule would show up as a failure.